When an enemy dies and drops spare rifle or pistol ammo, that ammo does not always end up in the loot storage, and the leftover object stays in the scene as a stray item. Unstored dropped ammo should be cleaned up. Separately, at long range, enemies should pick automatic fire a little more often.

When a character dies, it may create ammo from the weapon's ammoPrefab for its rifle or pistol and pass it to DropItem. I infer that DropItem tries to put the item into MapAgent.code.lootStorage.items. Nothing checks whether that worked, so an instantiated ammo object that was not accepted stays live in the scene and nothing owns it. After each DropItem call I check CheckItem on the loot storage items. If the ammo is not there, I destroy its gameObject. Checking after the drop keeps DropItem unchanged for its other callers. Because that destroy can leave dead references behind, Inventory's clearing loop now skips transforms that are already gone before it calls Destroy. A test should kill a character when storage rejects the ammo and confirm no stray ammo is left.

In the firing logic, past a distance of 100 the auto-mode threshold on modeRoll changes from 0.2 to 0.3. That raises the chance of auto fire, while triggerChance stays at 0.3.